The run tests and the title tests each wait for the game in their own way. The run tests have private helpers that wait until a state is current and its fade is over, and until a window has fully faded in. The title tests instead sleep for fixed times (half a second, a full second) and check the state with their own lookup. Those sleeps are guesses. They can be too short on a slow machine and they waste time on a fast one. All the test classes should wait on the same readiness conditions, so that input is only sent once the game actually takes it.

Right now RunTests has three private members that talk to the game's state machinery. States reaches into game.Beast for the "stateManager" field. Settle(state, seconds = 15) asserts that WaitFor sees States.isState(state) with the engine's transitionManager no longer in transit, and the failure message is "state " plus the number. WindowReady(name) waits until the current window name matches and that window's "alpha" field is at least 1. TitleTests copies part of this. It has its own IsState that fetches the same "stateManager" field. It does not wait on fades at all: Choose sleeps 500 ms before pressing Down and Z, and the beastiary test sleeps another 1000 ms before pressing Right, with a comment saying the state takes input once the fade is over.

The root issue is that the readiness knowledge sits inside one test class while another test class needs it and falls back on sleeping. Both classes already share the RunningGame fixture, and the helpers only use things the fixture owns: Beast, Engine, WaitFor and Get. So the natural home is RunningGame itself. I'll give it a public States property plus Settle and WindowReady with the same signatures and bodies. That way the call sites only change from Settle(...) to game.Settle(...).

I thought about a shared base class or a static helper class for the tests instead. But the fixture is already injected into each test and already exposes Engine and Beast, so putting the helpers there adds no new plumbing. There is one small difference: inside RunningGame, WindowReady can call Engine.windowCollection.getCurrentWindowName() directly instead of going through RunTests' Window property. It checks the same thing. I'm keeping the 15-second default for Settle because RunTests depends on it in most calls, and the explicit 5- and 8-second overrides stay as they are.

RunTests then just drops its three members and calls game.States, game.Settle and game.WindowReady everywhere, including inside lambdas such as the Hold on STATE_MAP and the loop that waits for STATE_MAP or STATE_ENDING. The Player and Playing properties stay local because they are specific to these tests. In TitleTests, Choose takes the window name and calls game.WindowReady before moving the focus. The moving part splits out into Pick so that a caller whose window is already faded in can use it alone. IsState goes away in favour of game.States. The beastiary test waits on game.Settle(STATE_BEASTIARY) instead of a bare isState check, which also covers the fade, so the one-second sleep can go. The upload test reads its title state through game.States.

There are a few edge cases to keep in mind. WindowReady reads "alpha" off getCurrentWindow(), so it only makes sense when a window is actually shown. The upload test asserts that no window is shown afterwards, but it calls WindowReady before that, while the title window is up, so that order is fine. Settle requires that no transition is running at all, not just the one into the target state. That is the same condition as before, so behaviour doesn't change. The remaining Thread.Sleep calls in RunTests are about game timing, such as the ending's two-second wait and checking that the boss stays on, not about fades, so they stay.

There is nothing new to test as such. The existing tests should pass unchanged against the moved helpers. The title tests should no longer depend on fixed sleeps to get their Down, Right, Left and Z presses accepted. If a wait does fail, the message should still name the state number or the window.